The export wait ends the moment the XML file appears. The helper program may still be writing it, so the code that reads it can get a partial or locked file. The wait should finish only once the file is complete, still within the existing time limit.

Right now a Process is started inside a try block to export the database to `accXmlFile` (the path plus ".xml"). Then a loop sleeps one second per pass while the file does not exist, giving up once `timeLimit` reaches 20. The file showing up does not mean the helper has finished writing it. The process probably creates the file early and fills it over time, so what comes after the loop can read partial content or hit a sharing lock.

The clearest signal of completion is the helper exiting. I'm moving the `Process p` declaration out of the try block so the loop can see it. The loop condition becomes: keep waiting while the file is missing or `p.HasExited` is false, still capped by `timeLimit < 20`. Sleeping one second at a time keeps the same cap.

One edge case needs a look. If Start throws inside the try, `p` was never started, and `HasExited` will probably throw. How the catch handles that failure needs checking.

A test should confirm two things: the loop does not return while the helper is still running after it has created the file, and it still stops after 20 tries when the helper hangs.